The record-style map classes route their own self-calls (single-argument lookup, entry lookup, insert-if-absent, the count property, the indexer and the contains check) through an explicit cast of the record to its base type, which carries an unclear numbered name. This is noisy and ties every delegation to that exact base name. I want these calls to go straight through the record itself, with identical map behaviour, in this class and in the sibling record classes that follow the same pattern.

Today, `valAt(key)` forwards to `valAt(key, null)` on `this` cast to `DeftypeBase.datascript.parser.Constant18169`. `entryAt` calls `valAt(key, this)` through the same cast, using the record itself as the not-found sentinel, and builds a `MapEntry` only when the result is not identical to the record. `assocEx` checks `containsKey` and throws "Key already present" if the key exists, otherwise it returns `assoc`. `Count`, the indexer and `Contains` forward to `count()`, `valAt(key)` and `containsKey(key)`, each through the cast.

Where these members are overrides, the cast adds nothing because dispatch is virtual anyway. It only hard-codes the numbered base name at every call site. If a member on the record ever hides a base member instead of overriding it, the cast would probably bind to the base version and skip the record's own logic. Calling on plain `this` always reaches the most-derived member, and it is simpler than adding an alias or a helper. I need to check for accidental recursion. `valAt(key)` calls the two-argument overload. The indexer calls the one-argument `valAt`. `Count` calls the lowercase `count()` method, not itself. So none of these loops.

The same cast pattern appears in TxReport, BindIgnore, FindTuple and the HashBeef test record, and probably in further records, so I apply the change to all of them. Tests should pin down the following:
- `entryAt` returns an entry for a key whose value is null, and null for an absent key.
- `assocEx` throws on an existing key and otherwise behaves like `assoc`.
- `Count` matches `count()`.
- The indexer and `Contains` agree with `valAt` and `containsKey`.